The base list action class keeps its state in private fields with opaque names (cvm, cvn, cvo, cvp). Readers have to trace each one back to the property that wraps it before they can see what it holds. The same problem shows up across the server action classes. The list item action, the move-document action, the loop-foreach data and the parse result all use two- or three-letter field names. The backing fields should be renamed so each name says what the field holds. This makes the actions easier to read and maintain, and nothing they do should change.

In the base list action class, four private fields back the protected properties. cvm backs the settable ActionData. cvn backs the read-only ListActionDataManager, and cvo backs ListDataProvider. Both of those are readonly and are built in the constructor from ExecutionContext.AppPrincialContext. cvp backs the settable LoadListProps array of list-load expressions. None of the names carry any meaning. Anyone working in the constructor or the accessors has to map each field to its property in their head, and the summary comment about "the data manager and the data provider" does not line up with anything called cvn or cvo.

I'll name each field after its property in camelCase: actionData, listActionDataManager, listDataProvider, loadListProps. That matches what I'm doing in the sibling classes, and the names explain themselves. Turning these into auto-properties would also work. But the class is written with explicit get/set bodies throughout, and the doc comment talks about fields "backing" the properties. A plain rename keeps the structure, the readonly modifiers and the access levels exactly as they are. One wrinkle is that the constructor parameter is also called actionData. The constructor assigns through the property (this.ActionData = actionData), so the parameter still wins inside the constructor and the field is always reached through this., and nothing breaks. In ListItemAction, the derived class has its own private actionData and a protected ActionData property that redeclares the base one. Private fields in different classes don't clash, so the rename is fine there. Whether the hiding itself is intended is a separate question that I'm leaving alone.

These are private fields, so nothing outside the classes should refer to them. Reflection or serialization that relies on field names could still be affected, and that probably needs a quick search. There is no behaviour to test beyond what already exists. A build, plus the existing action tests showing that ActionData, the manager, the provider and LoadListProps still return what the constructor set, would pin it down.